In the product list, picking a category node in the left tree replaces the whole list filter with a category-only filter. Any search text, supplier or stock criteria the user entered are silently dropped. Choosing a category should narrow the list while keeping the other search criteria in effect, so users don't have to re-enter them.

Today the tree-selection handler switches on selectedKey. It sets LeftFilterKey and then calls InfoCollectionViewFilter with a predicate built only from the category. MenuAllManager gets no predicate. MenuOther matches CatCode exactly. Any other key matches by prefix: the first two characters if it ends in "0000", the first four if it ends in "00", otherwise an exact match. Because that predicate replaces the view filter, the text, supplier and stock filters that FilterInfos applies are lost. The switch also sets LeftFilterKey the same way in every branch.

The fix is to set LeftFilterKey and call FilterInfos, which applies the category together with the other filters. I am not patching each branch to AND in the other criteria, because that would duplicate filter logic. This relies on FilterInfos doing the same category matching the switch does, including the "0000"/"00" prefix rules, the exact match for MenuOther, and no restriction for MenuAllManager. I still need to check that. A null key goes through FilterInfos now, and I need to confirm it doesn't throw there. In the module-side counterpart, empty marks return early and FilterInfos runs after the switch. Tests should pin down that selecting a node keeps the text, supplier and stock criteria, and that each key shape filters as before.